The driver depends on the external SDK namespace and creates its COM objects directly from CLSIDs. It should instead use the project's own SDK helpers, for example when creating the duplex port configuration command. Then all COM creation goes through one place, and a missing registration is handled the same way everywhere.

Right now this port class imports the external SDK namespace. It builds the AplPortDuplexConfigCmd by passing a hard-coded CLSID to Marshal.GetTypeFromCLSID and then to Activator.CreateInstance. The comment says the type library has to be registered. Elsewhere in the project the same CLSID-to-type lookup is repeated, for example Type.GetTypeFromCLSID for the core object. So each caller resolves COM types its own way.

I'm switching this file's import to a static using of QuadeDor.SDK, as the other files are doing, and routing the lookup through AplSDKCore.ComClasses.FromCLSID. That keeps the GUID and the cast unchanged, and resolution is shared. I'm not adding a local null check. Whether FromCLSID returns null or throws for an unregistered class still needs a look, because the core caller depends on CreateInstance throwing. A test should check that this factory still returns a command with PortNumber set. The other files that pick up the static import also need their Properties.Resources references qualified, and may need to become partial.